The method that rebuilds the interface when switching between tabbed and windowed mode is hard to follow because its local variable names describe the wrong things. One called "topic" holds the channel, query or console name handed to AddWindow. One called "name" holds the server part. A generic string holds the view name. An "output" variable holds a window caption. A text box named after a dock tip is the old view's topic box. Please give these locals names that match what they hold, leaving the switching behaviour exactly as it is.

The method runs two mirrored loops. The first walks the existing windows and builds tabs by calling AddWindow with true, true. The second walks the tab pages and rebuilds windows by calling AddWindow with false, true. In both, the view name is split on '¦'. When it yields exactly two parts, the second part goes into nameIndex. The caption, trimmed or cut at " - " and prefixed with "!" for queries, goes into topicIndex. Consoles put their caption into outputIndex and set topicIndex and nameIndex both to the view name. After that, a channel's state is copied across, a query's topic text is copied from the old view into the new one, or a console's caption is applied.

The names are the problem, not the logic. topicIndex never holds a topic. It is the element argument that AddWindow takes first, and the comment about _Element == _Element2 says as much. nameIndex is the server half of the view name. stringIndex is the view name read from a tab page. outputIndex is a title, not output. dockTipTextBox is the topic box looked up through GetTopicTextBox on the view being replaced. A reader can easily think "topicIndex" and the topic text box are related, when they are unrelated values.

I'll rename them to elementIndex, serverIndex, viewIndex, titleIndex and oldTopicTextBox. They keep their declaration order and their empty-string initial values. The code itself suggests a bigger cleanup, because the two loops are near copies and could share a helper that computes element, server and title from a view. I'm not doing that here. The loops differ in small ways: the first reads Text and the window Name, the second reads the tab Name and UserNicks. Merging them would mix a behavioural risk into what should be a pure readability change. A rename can be checked by eye. A refactor can't, so that one can come later on its own.

Every occurrence has to move together. That covers the declarations, the assignments in both branches of both loops, the guards that test both values for non-empty before calling AddWindow, the console and topic follow-up branches, and the reset block at the end of each iteration. viewIndex is declared and reset in the first loop but only assigned in the second. That mirrors how stringIndex is used now, and I'm leaving it alone. The existing comments already speak of element, view and console captions, so they read better after the rename and need no edits. The locals don't leave the method, but I'll still search the file to make sure none of the old names is also a field. If one were, the rename would be shadowing or unshadowing something else.

Edge cases are all behaviour I must not disturb. Views whose name does not split into exactly two parts are skipped. A query gets "!" added before AddWindow and stripped again for the caption. A console caption gains the " - nick" suffix from UserNicks only when that key exists. The tab caption keeps its leading space. The old windows and the tab control are disposed only after everything has been rebuilt from them.

Since nothing should change at runtime, a test should switch tabs on and off and confirm it ends where it started. Channel state, query topic text, console captions with and without a known nick, and a view whose name lacks the separator should all come back unchanged. The arguments AddWindow receives in each mode should match what they were before the rename.